Calling RemoveNode on the tree's root, or on a node that was already removed, throws as documented. But it first detaches that node's children, so the root loses its subtree and the tree is left broken. A failed removal should leave the tree exactly as it was.

Right now RemoveNode reads waste.Parent, clears the parent link, and moves waste.Children into a local list while nulling the field. Only after that does it call parent.Children.Remove(waste). For the root, parent is null, so that call probably fails with a null reference. By then the root's children are already gone, and a depth-first walk afterwards no longer shows them. The same happens to a node that was already removed and still has children. The cause is only the order of the steps: the one operation that can fail runs after the ones that change state.

I will move parent.Children.Remove(waste) to the very start, right after reading the parent. A node without a parent then throws before anything is touched. The existing rule still holds: the parent's list no longer contains waste by the time the children are appended. I prefer this to adding an explicit null check with its own exception. The doc comment already says the call throws, the reordering keeps that behaviour, and it makes the failure leave no side effects. I will update the comment to say the tree is then left unchanged.

A test should first remove an inner node and check that its child moves to the root and the traversal reads "root b c". It should then call RemoveNode on the root, expect an exception, and check that the traversal still reads "root b c".